This file does not build in this product. Its using aliases point at WallTouchXXXX types (DLogModusId, DiaShow_id, Script_id, imgsrcmode, DiaShowXXXX, DiaShowEventXXXX and others) that this product does not have. The Presence check also compares against Presence.None, but the off value of the Presence enum is called Inactive. The file should compile again, and switching Presence off should still remove the Presence and LockPresence objects.

The file opens with a block of using aliases, from typeDLogModusId to typeDiaShowEventXXXX, all aimed at the WallTouchXXXX namespace. This product has no such types, so each alias fails to resolve and the build breaks. The aliases are probably unused in this file, but I still need to check for any reference to a type… alias before I drop them. Deleting the block would also work. I prefer to fence it off with a conditional that is never true, with a note that these are unused aliases of types this product lacks. That keeps the block readable for anyone who compares it against the other product, and it takes nothing out.

In the property-change handler, the "Presence" branch collects the objects named Presence and LockPresence into lsTemp for removal when the value is the enum's off value. The Presence enum here is a byte enum with Inactive, OneZero and ZeroOne. It has no None, even though NetworkStream, NightReduction and DisplayStandByOff in the same namespace name their off value None. So the comparison becomes Presence.Inactive, and the comment should say Inactive. Inactive is the first member, at value 0, in the same place None holds in those sibling enums. A test should set Presence to Inactive and check that both named objects are collected. It should also check that OneZero and ZeroOne keep them, and that objects with other names are never collected.